A freshly constructed property can report itself as changed even though nobody has touched it. Its current value keeps the raw spec default, while the initial and default copies are normalized for the property's data type. A new property should read as unchanged and at its default.

In the constructor, mValue is assigned specProperty.DefaultValue directly. mInitialValue and mDefaultValue both go through DataHelper.VerifyValue(PropertyType, ...). The comment already says that Changed compares the raw value with the verified one. So whenever VerifyValue converts or normalizes the default, for example turning a string into the typed value or clamping it, Changed is true from the start. The at-default check probably has the same problem.

The fix I'm choosing is to pass mValue through the same VerifyValue call, so all three copies have the same form. I could instead make Changed compare more loosely, but that just hides the mismatch. Fixing it at construction keeps one rule: stored values are always verified. PropertyType is read after mPropertyType is set, so the ordering is fine. I still need to check whether any code relies on mValue holding the raw default. A test should build a property whose default VerifyValue changes and assert that it is neither changed nor away from its default.